Star achievements don't unlock when a total lands exactly on a milestone. A player reaching exactly 500, 2500 or 10000 stars, or exactly 10000 perfect stars, gets nothing until the next tap. Separately, FirstLoad should stop reporting a first load once the game has recorded one, even if no level is completed.

The total-stars setter completes tap_500_stars, tap_2500_stars and tap_10000_stars only when the value is strictly greater than the threshold. The perfect-stars setter does the same for tap_10000_perfect. Yet the GameCenterManager.SubmitAchievement call just above already treats 10000 as done with value >= 10000. So the local completion is off by one against its own progress report, and hitting a milestone exactly is missed. I'm changing each check to >=. That matches the names and the submitted "completed" flag, and it's simpler than lowering the numbers by one.

FirstLoad currently returns true whenever LastCompletedLevel < 1. A player who has launched the game but finished no level therefore gets the first-load path again on every launch. There is a SetFirstLoad method below it. It probably writes a "first_load" key, but that still needs a look. I'll make FirstLoad require both no completed level and a "first_load" int of 0. Tests should cover exact-threshold unlocking, and FirstLoad turning false after SetFirstLoad with no levels completed.